When a video URL is set more than once on the same object, every earlier prepare-completed handler stays attached to the VideoPlayer. After each new load, all of them fire, so a fresh RenderTexture is created and assigned several times. Each load should run exactly one handler.

In the method that sets the URL, the code takes the VideoPlayer, assigns url and isLooping, and then subscribes a new lambda to prepareCompleted. That lambda builds a RenderTexture sized to source.texture and sets it as vp.targetTexture. This anonymous lambda is never stored, so it can never be unsubscribed, and every call leaves one more handler on the event. On the Nth load, N handlers run, and each makes its own RenderTexture. Only the last one stays assigned, and the rest are probably left unreleased.

The fix is to keep the delegate in a private VideoPlayer.EventHandler field. Before subscribing, I remove the previous one, then assign the new lambda to the field and subscribe it. On the first call the field is null, and removing null from an event is a no-op. I prefer this to subscribing once in Awake, because the lambda captures vp and the handler stays local to the load path. A test should set the URL several times and check that one prepare creates and assigns exactly one texture.